The DHL shipment processor is very hard to maintain. Almost everything it touches has a short, meaningless name: its base class, the site and carrier-service types, the overridden hooks, the result and consolidation fields, and the DHL helper calls for quoting, shipping, voiding, tracking updates and label upload. You cannot tell what the code does without tracing each symbol. Its neighbouring DHL classes are being moved onto descriptive names now, so this processor should follow and read in domain terms. Quoting, booking, tracking, consolidation and label behaviour must stay exactly as it is.

Today the processor derives from iX and holds its site as at.lu and its carrier service as Fz.IC. It overrides three hooks named jc, he and gY. jc decides consolidation. he is empty. gY does the real work: it quotes to confirm the product code reaches the destination, books the shipment, writes tracking numbers back per package, stores totals and saves the merged label. Inside, the fields carry names like ns, nv and ni on the results object, and id, ia, ig and similar on the consolidation result. Calls go to dkr.dkG, dkt, da, dmB.xV.aLc, djQ().hk, dge.aNL and dgb.dgc. None of these names say anything. The surrounding DHL adapter, rate quote and rate request classes are moving to names like PackageShipper, Managers.Site, CarrierServiceInfo.GetCarrierService, GetAccountByIdentifier and ShipmentHelpers.CreateException. This file has to move with them or it will no longer line up.

This is a rename only. I move the base class to at.ShippingBindingDalsalorInformation and the site to WeltaZo.Integration.Managers.Site. The carrier service becomes Fz.CarrierServiceInfo, where ServiceTypeCode replaces kw and CarrierAbbreviation replaces bK. The overrides become SetConsolidatingFeesAccessorialAmount, DoAdjustAccountingPrices and SetTotalRateAccessorialAmounts. Override names have to match the virtual members of the new base class exactly, so that base class has to carry these names in the same effort. Otherwise the overrides will not compile. I don't add wrappers or keep old-name shims. Every caller across the DHL classes is switching at once, and two names for one member would bring back the confusion.

The file imports WeltaZo.Integration.DataObjects.Management, and the rate quote code shows a Management.SiteService alongside Shipping.SiteService. Once more namespaces are in play, a bare SiteService is probably ambiguous. I pin it to the Shipping type with a using alias, as the ECS adapter does. The `as` cast of RequestedService.Item and the requestedSiteService field should keep binding to the Shipping type.

A few mappings need care because a slip would change behaviour silently. In the reference pairs, the configured code goes into SecondValue and the field value read from the first package goes into FirstValue. That mirrors the old dkc/djZ assignment, and the order stays 1, 2, 3, then the label reference. ShipmentHelpers.fW keeps its short name for now; only the class it lives on changes. at.dD.dK.eA is untouched here. The catch path now calls DhlVoidHandler().VoidPackage for a single-package failure. Its comment still says "post-ship actions", and the comments on jc and gY still mention the old hook names. I'll probably refresh those comments so they refer to the new names, but the logic stays as it is.

Other pieces need a look too. The new names have to exist with these exact signatures on DhlShipmentService, DhlDataAccess, DhlHelpers, DhlEod, DhlStringPair and ShipmentAuditData. ConsolidationResult also has to expose ConsolidateRateType as a nested type. These live in other files that are changing together with this one.

Tests should fix the behaviour so the rename is provably neutral. If Processed is true and InternalPackageId is above zero, consolidation reports IsConsolidated false and nothing else is set. Otherwise it is consolidated and successful, applies master tracking but not package tracking, copies the service, master tracking number, pub and neg rates from ShipResult, and uses PerPound. A service type code of "P" drives a local booking. The totals set zone to 0 and all four rate fields to the single ShippingCharge. When the quote lacks the product code, the not-available exception is raised before booking. The reference list keeps its order and its code/value placement.